Several cable and attribute operations misbehave. Deleting cables leaves behind Hexagon and Rectangle label shapes that carry the cable number, although Cable, Feather and Arrow labels are cleaned up. Renaming a system's sysname does not update the "old, " location prefix on marked cable shapes, because the check looks at the wrong field of the stored cable-end data. Exporting project attributes carries on even when no file path comes back. These should all work: every cable label goes away with its cable, locations follow a rename, and the export quietly does nothing when there is no path.

In `DeleteCables_Click`, after the connectors are handled, every page is scanned and shapes go into `deleteThese` only when `Data1` is "Cable", "Feather" or "Arrow" and `cableNumbers` contains their text. The rename code later in this class already treats "Hexagon" and "Rectangle" as marked cable shapes alongside those three. So these are probably label shapes for cables too, and deletion skips them, leaving orphaned labels on the drawing. The fix is to add the two values to the deletion condition so it matches the rename condition, and to update the summary comment so it lists them. Deletion still happens only after every page has been scanned, so adding entries to the collection does not disturb the loop.

The sysname rename paths, near the `_oldSysname` block and again in the one that uses `old`, split `Data2` and `Data3` on '|'. They compare field 0 with the old sysname and then look for an "old sysname, " prefix in a location field. They read field 5, but the location is field 4. So the prefix check looks at the wrong text and location prefixes are probably not updated when only the location carries the old name. Switching both `Data2` and `Data3` to `ElementAt(4)` in both places fixes it. I also rewrite the comment so it says that field 4 is the location and that five fields are the minimum. There is a good side effect. `ElementAt(5)` throws for any string with fewer than six fields, so a marked shape with exactly five fields would have thrown an exception before. Now it is handled. A string with fewer than five fields still throws, so this remains an edge case to keep in mind.

I considered a shared helper for "is this a cable label" to keep the deletion and rename lists from drifting apart again. That is a larger refactor than this needs, so for now I keep the conditions inline and consistent. I leave the `Replace` calls as they are. The index fix is about which field the condition inspects, not about how the replacement is done.

For the project attributes export, `ProjectAttributesMethods.GetActiveFilePath()` can return an empty string. The code then passes that straight to `ProjectAttributesExcel.ExportToExcelProjectAttributes`. An early return on an empty path avoids trying to write to nowhere. That probably covers a cancelled or missing file selection, but what exactly yields "" in `GetActiveFilePath` still needs a look. Alongside this, the Excel writer renames the default "Sheet1" to "Project Attributes" instead of adding a second sheet, so the workbook no longer has a stray empty sheet.

Related work elsewhere tightens the drawing side. Rack cable updates only run when the rack description matches the width/units/depth pattern. Connector matching in the chassis drawing now compares absolute X positions, with `minX1` and `XForm` added in. These are companion fixes to cable handling but independent of this class.

Tests should check several things. Deleting a cable number removes Hexagon and Rectangle labels with that text and leaves labels with other text alone. A rename rewrites an "oldname, " prefix found in field 4 of both `Data2` and `Data3`, in both rename paths. A five-field string is processed without an exception. Exporting when the path is empty writes no file and raises no error.